The scripted main menu that the game tests run against is incomplete. It has no settings page, and its main page has no Settings or Benchmark button. No Benchmark scene is in the build. The menu canvas also gives the virtual cursor nothing to hit: the language page's English choice has no clickable area. On top of that, a test cannot stop the scripted player from clicking through the menu on its own. Tests therefore cannot make menu choices themselves, such as language, online or offline, save slot and mode, and then check what a new game starts with.

Today the menu builder in GameScenes puts together the menu's pages: language, offline or online, save slot, new game, main, try tutorial and the disconnect notice. It then calls Blanked(menu), which probably fills every remaining field with a harmless placeholder. The scripted player walks the scenes towards the hideout by itself. That is fine for the run-to-hideout tests. It gets in the way of a test that wants to press "English", "Offline", a save slot, "Standard mode", "Play" and "Skip tutorial" one at a time and check each resulting page. So I need a way for a test to take the active scene over. Clearing s_Player does that: the scripted player stops, and the comment promises it only lasts until the next scene.

For the virtual cursor the main canvas needs a GraphicRaycaster assigned to menu.raycaster. A raycast only hits Graphics, so I give the English choice an Image with a screen position and a size (1400, 540 and 300 by 80). The cursor then has something real to land on, rather than the test only invoking onClick.

The settings page is the larger part. In the real scene, SettingsUI's dropdowns and sliders come from the inspector with their options, ranges and change events already set. Built in code, they would be empty. Blanked probably only creates bare components. So after Blanked(ui) I fill every dropdown with plausible options and give every slider a range that fits its setting: FOV 50 to 90, the volumes -30 to 10, and so on. A bare Slider probably defaults to 0 to 1 and would clamp stored values. An empty dropdown probably cannot show a saved index. Then I hook every Toggle, Slider and TMP_Dropdown under the page to ApplySettingsAfterSec, the way the inspector events probably do. SettingsUI also gets a Graphics subpage, a selected-button image and a ControlMapper before blanking, so those fields hold real objects. The new page is added to menu.pages so ActivatePage("SETTINGS") can find it. The Settings and Benchmark buttons go on the MAIN page, wired to ActivatePage and StartBenchmark.

The ordering matters. BuildMenuExtras has to run before Blanked(menu) in the menu builder, or Blanked would already have filled raycaster and the page list would miss SETTINGS. Likewise, Options and Range must come after Blanked(ui), because that is presumably what creates the dropdowns and sliders. The same goes for bench.blurPP.SetActive(false) after Blanked(bench).

StartBenchmark needs a scene to load, so "Benchmark" joins the Build list, and the scene switch gets a case that builds it. The benchmark scene gets the settings, a CursorLockManager and a Benchmark component with an EnviroManager. It also gets a camera carrying an Animation with a five-second "Flight" clip, played at once, and a hidden result canvas with RefreshLayoutUI. The result canvas starts inactive, and the blur is turned off so the results are not hidden behind it. Whether Benchmark reads further fields at startup still needs a look.

The test should start at the logos, hold Escape to skip them, and take over at the main menu. It should check that the page after each press is the expected one, clicking only visible buttons by name. After choosing offline, slot 2 and standard mode, it should confirm that PrisonScene loads in single-player. It should also check that the SaveSlot and SetOnlineOffline preferences are both 2, that LanguageCode is "English", and that GameSave2.es3 holds GameMode while GameSave0.es3 was never written.